The test suite exercises several flows twice. A standalone test of adding a friend from the player search repeats the search-by-name test and only adds the final pick. The same holds for the mail reply send, the supply depot abandon confirmation and some item mall purchase cases. I want each flow covered once, end to end, so the suite is shorter and easier to maintain without losing any checked behaviour.

In this file, AddFriend_APlayerPickedFromTheSearch_GetsAFriendRequest starts its own server script for GS_MULTIPLE_CHAR_SEARCH_REQ returning Alina. It opens the add-friend form and runs the search through GenericSearchDlg_UGUI, then waits for GENERIC_PLAYER_LIST_DLG. It clicks the player row and checks that GS_FRIEND_APPLY_REQ carries "Alina" and that the list is still open. The friend tests elsewhere already search for Alina and list the players found who are not friends. Only the last click, the request check and the list-still-open check are new here. I'll move that step to the end of the existing search test, clicking LIST + "/player_info(Clone)/content" and asserting the request name, and rename the test to say so. Then I'll delete this one. It is the file's last test, so only the class's closing braces stay after it.

One thing does not carry over unasked. The old test also asserted that the player list stays open after the pick. I need to decide whether that check should go into the merged test or is dropped on purpose. The same folding applies elsewhere. The mail compose send moves into the reply test, with the recipient lower-cased to "mara". The depot abandon checks join the popup test, which now also asserts that nothing is sent before the OK click.